The efficiency-curve step in the pump definition compute code takes up ten lines of nested if/else and a ternary for a rule that fits on one line. It also mixes tab and space indentation. It should be short and uniform, with exactly the same behaviour.

Right now, after ComputeImpl sets m_boolComputed, the code checks ComputeEfficiency. When it is set, the code uses a ternary: it calls ComputeEfficiencyCurveImpl only if m_boolComputed is true and otherwise assigns false. The else branch assigns false a second time. The whole rule is that the efficiency curve is tried only when the flag is set and the head curve succeeded. A short-circuit conjunction of ComputeEfficiency, m_boolComputed and the ComputeEfficiencyCurveImpl call says exactly that. The && operator keeps the guarantee that the calculator is never called for efficiency when either earlier term is false. I extend the one existing comment to name the flag and put it above the new line. I also fix the indentation.

Order still matters. The assignment has to stay before InitializeFieldDefinitions(aintId), as the existing comment about head/flow definitions requires. A test should check all four combinations of ComputeEfficiency and the head result. Efficiency should be computed only when both are true, and ComputeEfficiencyCurveImpl should not be called in the other three cases.